The promotion player item in the Star promotion UI stores the player's title name in a one-off local before passing it to the label. That is inconsistent with the direct calls on the neighbouring labels. Tidy it up so the block reads uniformly, with the displayed text unchanged.

When playerEntity is not null, the item fills three labels. mLblPlayerName gets playerEntity.RoleName and mLblCharmValue gets mPlayerEntitySub.CharmValue.ToString(), each passed straight into UIUtils.LabelShow. The title label is the odd one out: StaticData.TitleDataMgr.GetTitleNameByTitleID(playerEntity.TitleId) goes into a local tempStr that is used once and then handed to LabelShow. The generic name adds nothing, and a leftover temporary like this tends to get reused later for unrelated text.

I'll inline the lookup into the LabelShow call, matching its neighbours. Behaviour stays the same: the same lookup runs once, in the same order, under the same null check. Whatever the lookup returns for an unknown title ID, empty or null, still goes straight to LabelShow, so that case behaves as before. This is a pure refactor that needs no other changes and no new test. A quick check that the title label still shows the right name is enough.